The wizard element types that display the configuration mode no longer resolve their localized text cleanly: the bare `Communications` name is ambiguous inside this namespace. The "use programmable" and "use configured" labels must keep coming from the Communications resource strings.

The display text for the configuration mode switches on `ConfigurationMode`. For `UseProgrammableDataBlocks` it looks up "UseProgrammableMode" in `typeof(Communications)`. For `UseConfiguredConnection` it looks up "UseConfiguredMode". Any other mode returns `string.Empty`. This code sits in the `Siemens.Welrator.Evvaza.Communications.WizardBase.ElementTypes` namespace, so a bare `Communications` can bind to the enclosing `...Communications` namespace rather than to the resource class. That makes the `typeof` fragile or wrong.

I will qualify the type as `Resources.Communications` instead of renaming or aliasing the class. That keeps the resource keys and the switch exactly as they are. The same qualification is needed in the sibling element types: the storage, connection-type and interface display strings. Whether anything else still uses the bare name probably needs a look. A test should check that each of the two modes yields the localized text for its key, and that the default case stays empty.